The academy's star counter, which shows the player's hearts against what the next award box needs, does not work properly. After it is enabled it stays hidden, and it does not refresh when hearts change or a box is opened. It should appear once the academy is active, show the right count straight away, and keep that count current.

Right now `enable` hides the control, and only `updateVisible` turns it back on. Nothing in `enable` listens for the academy becoming active, so the counter never appears. `academyEnabled` only calls `updateVisible`, so even when it runs, nothing subscribes to `ResourceSignals.PROCESS_ITEM` or `AcademySignals.BoxOpened`, and the text is never refreshed. I'll have `enable` hook `AcademySignals.Activated` with `addOnce`. `academyEnabled` will then subscribe to item processing and box opening, call `update`, and call `updateVisible`. Subscribing only after activation keeps the counter quiet before the academy is live. `disable` has to remove all three handlers so that re-enabling doesn't stack them. The test expects the counter to show immediately after `Enable`, so `Activated` probably replays to late listeners when the academy is already active. I still need to check that.

The F5 test should create the control on a `CompItemPoint` placeholder and enable it. It should assert that the control is active and that `TxtCount` reads the current hearts over 3. After the academy chest is tapped and 3 hearts are spent, the text should end with the remaining hearts, inside a colour tag, over 5. The test then destroys the control.